When an Excel answer book is imported and a row's 連番 points past the sheet's default rows (for example 9 on a shorter sheet), the import fails badly. Instead, it should be rejected with the usual "ファイルのフォーマットに誤りがあります" error, the same way other malformed books are.

Right now the import loop goes through the book's rows. When the item text is non-empty, it writes 正解, 配点 and 採点方式 into ANSData.Rows[int.Parse(serialText)-1]. The comment says 連番 must lie between 1 and the row count, but nothing checks that. A value past the sheet's rows, or below 1, indexes outside the table and throws instead of giving a clean format error. I want to turn an out-of-range j into the existing malformed-book path: set SubjCode to 0 and break, which the caller probably already reports as a format error. The check goes before the item-text branch so it applies whatever the item name is. Checking inside that branch would miss rows with empty names, which are meant to keep the defaults.

The test should build a valid SHEETA_英語.xlsx, overwrite the 連番 cell with "9", and import it next to the other bad books. It should assert the format-error message for that file and that no .ans file or year folder is created.